The Player test classes each carry their own small copies of the same helpers. They all have something to look up a UI path's text, to check whether an object is active, to read the current scene name, to poll until a condition holds, to join a game server through the master, and to write card folders. MapEditorTests, StartupTests and GameLobbyTests each define these slightly differently, and they drift apart: StartupTests waits a fixed 1.5 s where it should wait for a state. I'd like one shared set of these helpers that every test class uses the same way, so new tests stay short and consistent.

Right now MapEditorTests defines its own Plat, Shown, Field and a static Until(GameRun, Func<bool>) that loops up to 100 times doing "wait 0.05". It also spells out GameRun.Find everywhere and reads the scene through UnityEngine.SceneManagement.SceneManager. StartupTests has private Text, Usable, Misc and Scene, plus a Launch that calls Player.Start with "--url" directly. GameLobbyTests has its own Join, which writes data.ini and monster.png by hand and talks to the master port, along with Text, On and a Sync string for the deck change. These are the same ideas under different names: Shown in one place, On in another.

The cause is simply that GameRun only exposes Find and Do beside its Server, Player and Folder, so each class grew what it needed. The fix is to move the common pieces onto GameRun. Text, On, Usable, Misc (taking format args so callers stop wrapping string.Format), Scene, Card and Join become statics, and Until, Pass and Restart become instance methods. The test classes then pull the statics in with "using static GameRun" and call Find, On, Text and Scene bare. I prefer this to a shared base class for the tests. The helpers belong to a run, the Until loop needs the run's Do, and a using-static import keeps each test class independent without inheritance.

For MapEditorTests, I drop Shown in favour of On and drop the local Until in favour of run.Until. Every GameRun.Find becomes Find. The delete-panel check uses Text, and the main-menu assertion compares against Scene. Plat and Field stay local because they are specific to the editor. I keep Until's bounds exactly as they are, at most 100 iterations of "wait 0.05", so the share test's timing behaves as before. One thing to watch is a name clash: with both UnityEngine.UI and GameRun statics imported, Text can mean either the UI type or the method. Inside Field I still write GetComponent<InputField>, which is fine. Calls like Text("deletePanel/Text") should bind to the method because it is invoked with a string, though I should confirm the compiler resolves it without ambiguity.

Restart needs to keep the "--master" argument that the constructor previously passed, and let url default to Server.Url. StartupTests' Launch then no longer has to pass run.Server.Url. Its fixed 1.5 s wait after downloading becomes an Until on the status text reaching Misc("ready_to_start"). GameRun.Join takes the prepare callback, and GameLobbyTests' callback writes cards via Card. Card's default png is ServerStandIn.Png.Blank(2, 2, ...) and no longer comes from new Texture2D(2, 2).EncodeToPNG(). The join wait changes from 0.8 to 1, and the master socket now closes before the JoinServer command rather than after, which should not matter once the port has been read. GameLobbyTests' Sync constant is replaced by run.Pass.

Edge cases: On uses activeInHierarchy, matching the old Shown, while one StartupTests check deliberately uses activeSelf through Find, so I leave that one alone. Misc with no args still runs string.Format with an empty array. That is harmless unless a translation contains stray braces, which I should spot-check.

The existing tests are the verification. MapEditorTests should pass unchanged in meaning: the panel visibility, the share-code flow reaching PlatformState.UB, the "unknown share code" message, and the return to the "menu" scene. StartupTests should now wait on state rather than time. The remaining files that use the old local helpers still need a look so nothing keeps a duplicate.